The daily reward is broken across New Year. A player who claims it on day 365 gets nothing on January 1st, and keeps getting nothing until the day number passes 365 again. The daily chest should be granted on the first day of a new year, and on every later new day, as on any other new day.

In GameManager the daily check takes DateTime.Now.DayOfYear and grants the reward only when that value is greater than PlyStats.LastDayReward. Because the year is ignored, January 1st gives day 1, which is not greater than a stored 365. The existing comment even describes this. The fix is to fold the year into the stored value as Year * 1000 + DayOfYear. That stays a single int, so the comparison and the save field keep their shape. Day 366 still fits under 1000. Saves that hold a bare day number compare lower than any new value, so those players get one reward and are then migrated.

The tests that read LastDayReward after the popup now have to expect Year * 1000 + DayOfYear. This covers the GameManager test and the ServicesTests one. The GameManager test should also seed LastDayReward with the last day of the previous year, (Year - 1) * 1000 + 365. That pins down that the popup still appears across the year boundary, the free-chest push is rescheduled, and the value is saved. Any other code that reads or writes LastDayReward probably needs a look too.